The main menu's kart preview helper is named as though it picks a random kart. It actually shows the player's equipped kart. The name misleads anyone reading or changing the menu startup flow. It should be renamed to say what it does, with no change in behaviour.

The method RandomizeKartPreview does no randomizing. It calls Wireframe.GarageController.SetFeaturedKart with the result of kartCache.GetKart(kartCache.EquippedKartId), so the featured kart is always the equipped one. The name is probably left over from an earlier idea. A reader of the delayed startup callback could assume the preview varies, and might "fix" or depend on behaviour that doesn't exist. I'm choosing to rename the method rather than make it random, because showing the equipped kart looks like the intended behaviour, and the only thing wrong is the name.

The method is private and has one caller, the AsyncUtils.DelayAction callback that runs after CheckTutorial returns false and before CheckPendingOffers. Renaming it touches only these two spots in this file. The order inside the callback and the delay of 32 stay as they are. No behaviour changes, so no new test is needed. Any existing test of the main menu startup should still show the equipped kart as featured once no tutorial is active.